Three bugs in the semantic graph vertex value handling need fixing. First, when a vertex has no B edge, value entries whose parent id is zero are wrongly collected as B values. Second, measure and concept results are built from the entity's own id when they should use its B id. Third, numeric values fail on machines with a comma decimal separator and throw on text that is not a number. Values should parse the same way under any culture. Text that is not numeric should give no value instead of an exception.

In ConstructValueParams the loop over ValueABCD checks only ParentId.HasValue before it compares the parent against the known edge ids. A parent id of zero passes that check. When the B edge is missing, its id is probably zero too, so an entry with parent zero matches and lands in ValueB. I'll change the guard to GetValueOrDefault() != 0. That treats a zero parent the same as a null one, and it covers the missing-edge case without special-casing each edge. The test builds a vertex with only the A edge, adds an entry at 500 with parent 0, and asserts ValueB is empty.

In SetValuesToConcept, both the Measure and Concept branches call LibId.GetULongId(valueEntity.LibB, (uint) valueEntity.UlongId). That combines library B with the entity's own id instead of its B id, which is why the existing assertion expects 30000200: it encodes the edge's 200. Passing valueEntity.IdB instead fixes the composition. The expected measure.ValueB moves to 30000001, which pins down that the B id is used.

The Value branch uses Convert.ToDouble(edge.Val). That call depends on the current culture and throws on non-numeric input. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, yielding null on failure. The stored values are probably written with a dot separator, so invariant parsing is the right contract, not the user's locale. The tests set CurrentCulture to de-DE inside a try/finally and expect "2.5" to give 2.5. They also expect "four" to give null, and "42" should still give 42. The file needs a System.Globalization import for CultureInfo and NumberStyles.